Item effects that are percentage-based are no longer recognised under the old enum member name in the item stat calculations. The project is settling on a single "Percentage" spelling for its value-type enums, replacing the mix of Percent, Persent, Rate and similar names. The stat totals for HP, DR, DMG, critical damage and rate, EXP, gold, regeneration, evasion, vampire and reflect must keep telling percentage effects apart from flat ones. They must also compute exactly the same numbers as before. Without this, the project will not build against the renamed enum.

Each stat accessor in this file walks the equipped items, filters their EffectDatas by EffectType, and branches on whether EffectValueType equals ItemEffectValueType.Percent. The percent branch scales the running total, or converts the value to a fraction. The other branch adds the value flat. The same comparison is repeated in eleven places: HP, DR, DMG, CriticalDMG, CriticalRate, EXP, Gold, Regeneration, Evasion, Vampire and Reflect.

Across the codebase, several names mean "percent" for value types. Party skills use Rate, Persent, VALUE_TYPE_RATE and SkillDefine.ValueType.Percent in different files, and those call sites are moving to PartySkillValueType.Percentage. Item effects are getting the same spelling, so the member is now ItemEffectValueType.Percentage. That leaves every comparison here pointing at a name that probably no longer exists. The fix is to update all eleven comparisons to the new member name.

I prefer renaming every reference over keeping Percent as an alias or an obsolete duplicate. An alias would keep two spellings alive, and the point of the cleanup is to have one. I also don't want to compare against a raw integer, the way GameManager does with ValueType == 0. That silently relies on the enum's ordinal and would break if members were reordered. An explicit enum comparison is clearer and the compiler checks it.

The arithmetic inside each branch must not change. That covers the +0.5 rounding on HP, DR, DMG and regeneration, the integer truncation in the vampire branch, and the fraction conversion for EXP, gold and reflect. It also covers the quirk that evasion scales whatever was gathered so far, starting from 0. I am only touching the condition. One thing needs a look: whether the renamed member keeps the same underlying value as the old one. Item effect data is probably loaded from tables or serialized data as integers. If the number changed, stored percent effects would quietly be read as flat ones, or the reverse, even though everything compiles.

Beyond this file, I need to search the whole project for remaining uses of ItemEffectValueType.Percent. Likely places are item tooltips, shop or enchant displays, and loaders that parse effect types from strings. A loader that maps text through Enum.Parse would matter most, because the compiler won't flag it. A string like "Percent" in data would start failing to parse at runtime. If such a parse exists, the data or the mapping has to be updated together with the enum.

A test should pin down that each stat gives identical results for percentage and flat effects before and after the rename. The comments give concrete cases. A 10% HP effect on 205 should add 21. Vampire 7 with a 50% effect should add 3. A 4% regeneration effect on HP 250 should give 10. Critical rate should add 2 for an effect of 150. I'd also add one case per stat where a flat effect of the same magnitude gives a different total, which proves the branch is actually being taken. Finally, I'd include a round trip of a stored percent effect through whatever loader reads item data, so an ordinal or string mismatch fails loudly.